Axes with an offset check range validity and pick a fallback range against the wrong point. The singularity sits at minus the offset, but ranges are tested against plus the offset. Valid ranges get rejected and reset, and invalid ones are accepted, whenever the offset is nonzero.

Today IsValidRange accepts a range only when (First − offset) and (Last − offset) have the same sign. That treats +offset as the singular point. The Offset setter works the same way. When the current Range fails that check, it resets to [1+offset, 100+offset] and returns instead of recalculating. The transform probably works on value + offset, which makes −offset the point to avoid. I still need to confirm that in ForwardTransform. If so, both the check and the fallback are mirrored. A range straddling −offset slips through, and a perfectly good range straddling +offset gets thrown away.

I'll flip the signs in both places so they agree. The check becomes (First + offset)·(Last + offset) > 0. The fallback becomes [1−offset, 100−offset], which maps to 1..100 after the shift. I'll fix the doc comment and the inline comment to match. The strict inequality still rejects an endpoint sitting exactly on −offset. Tests should use a nonzero offset and check three things: a range spanning −offset is rejected, a range spanning +offset is kept, and the reset range is exactly [1−offset, 100−offset].